The attendance endpoint api/attendance/setEmployeeID has no handler of its own. Calls to it currently change the employee's department instead of the employee ID. It should set the employee's ID (工号). Setting an employee's status should also receive the status as an integer.

Right now a doc comment and the three attributes HttpGet, HttpPost and Route("api/attendance/setEmployeeID") stand with no method under them. C# attaches them to the next declaration, which is SetEmployeeDepartmentKey. That action therefore answers on both its own route and setEmployeeID, so a client trying to set a 工号 silently rewrites the department. I'll add a SetEmployeeID action that takes an AttendanceKeyValue. It calls _service.SetEmployeeID(arg.Key, arg.Value) inside Ok(() => …), like its neighbours. I'll replace the misleading doc comment with a short 设置员工工号 comment. I still need to check that the service interface and its implementation actually have SetEmployeeID with that signature.

In SetEmployeeStatus, arg.Value is probably a string, while the service most likely takes an int status. I'll convert it with the Int32() extension. I should check how that extension handles a non-numeric or empty value. A test should show that setEmployeeID reaches SetEmployeeID and no longer reaches SetEmployeeDepartmentKey. The department route should still work, and status values should arrive as integers.